When a camera has no sources in the archiver, asking it for its events or its video files returns results that belong to other cameras. A camera that has recorded nothing should return an empty list. Otherwise archive searches and playback for such a camera show footage and events from unrelated cameras.

Both lookups follow the same pattern. They first resolve the camera's sources through EndGetDataThrowingIfNotConnected<UniqueSource>, then pass that list straight into BeginGetData<Event> or BeginGetData<VideoFile> together with the query criteria. When the source list is empty, the data query probably treats it as "no restriction" and matches every source. That is how a camera without sources ends up with everyone's events and files. The right result in that case is nothing, because a camera with no source cannot have recorded anything.

I could change how BeginGetData treats an empty source list. That method is probably shared with other callers, and some of them may depend on empty meaning "all", so changing it is riskier. Instead I check sources.Count at both call sites and skip the query, returning a new empty List<Event> or List<VideoFile>. This also saves a database round trip. The existing try/catch stays as it is, so a disconnection while resolving sources still fails the same way. A test should pin down that a camera with zero sources gets empty results from both lookups even when other cameras have data.